The ability bar on the HUD can't be built for a selected character. Today the game data says almost nothing about an ability beyond its identity: whether it is modal, passive or a spell, whether it is hidden, how it is used (cooldown, class power pool, accrued resource), which class and level it belongs to, and which icon it shows. Classes also lack spellcaster and resource flags, casts per level, a colour and a tab icon. The bar needs all of this to group, order, colour and label the buttons correctly.

Right now GenericAbilityGameData is an empty DataObject. CharacterClassGameData carries only a title string ID, and the lookup hands out attributes and classes but not modal groups. The ability bar code, and the new tests that drive UIAbilityBarButtonSet, need to ask an ability whether it is passive or modal, spell or not, and which class and level it sits under. They also need the sprite name it draws. For classes, the bar needs whether the class casts spells, whether it has an accrued resource, how many casts it gets per level, its light colour, and a tab icon.

I'll keep the data on the game-data side as plain public fields and let the runtime GenericAbility wrap them with properties such as IsPassiveOrModal, IsCooldownUsageType and IsVisibleOnUI. The usage kinds become a CooldownType enum rather than a set of booleans, since they are mutually exclusive. ModalGroup defaults to a shared Empty instance instead of null. That way CharacterStats.GetActiveModal can call ModalGroup.Equals without a null check, and abilities with no group never match a real group. Colour is stored as three floats in a small struct with a Color() helper, so the data stays serialisable. The tab nugget icon is built from the class's DebugName under a "tab_nugget_" prefix in the action bar atlas.

Other places must follow. GameDataFile.Data probably needs a ModalGroups collection for GetAllModalGroups to read, and CharacterStats gains class and resource queries. Tests should pin down the button order per character, the modal group lookup against the Empty default, and the icon names.